The in-game mission bar at the top of the screen (objective strip, countdown clock, coin counter and distance progress track) still loads its art and text from the old generic in-game sheet and the old GUI font. Our GUI atlases are being regrouped into layered in-game interface sheets and per-size game fonts, and the neighbouring screens (continue, end game, coin pickups) are moving to them. The mission bar needs to draw from the new base in-game layer and the new game font so it keeps building and rendering once the old sheet identifiers are retired.

Every sprite in MissionGUI asks GUIManager.instance.AddSprite for GUISheetsEnum.SHEET_INGAME. That covers the three objective bar pieces, the time box pieces, the objective_clock icon, the moeda_interface coin icon, and the distance mission's objective_end, objective_circle_casca, objective_casca, objective_way_line and objective_way_yellow. Both mission texts, the countdown and the coin counter, come from GUISheetsEnum.SHEET_FONT_GUI. The rest of the HUD is moving off these generic sheets. ContinueGUI and EndGameGUI now use INGAMEINTERFACE_LAYER2, the ad button uses INGAMEINTERFACE_LAYER4, and text uses size-named fonts such as FENNOTRO_KIDS_36_GAME. If MissionGUI keeps the old identifiers, it stays tied to an atlas that is on its way out.

The mission bar is the base layer of the gameplay HUD. Pop-ups like the continue box and the game-over panel sit above it on layer 2, so INGAMEINTERFACE_LAYER1 is the natural home for every mission sprite. For text, the countdown and coin counter are small yellow labels at innerScale * 0.8. CoinsController's floating coin count uses the same kind of label and now uses FENNOTRO_KIDS_36_GAME, so I use that font here too. I keep the tint and the font scale exactly as they are and only swap the sheet identifier.

I considered keeping SHEET_INGAME and SHEET_FONT_GUI as aliases of the new values so this file wouldn't need touching. I don't want two names for one atlas. The sibling screens are being rewritten to the explicit layer names, and a half-migrated enum would hide which layer each element actually batches on. A straight replacement in every call is mechanical and easy to audit.

The risky part is the art, not the code. Each sprite name has to exist in the layer-1 atlas, including moeda_interface, which CoinsController now pulls from GAME_MOEDA. I need to confirm the interface sheet carries its own copy. The bar pieces also rely on hand-tuned UV trimming: the middle piece is narrowed by 10 on the left and 20 in total, and the left cap loses one texel of width. Those offsets assume the old packing and padding, so I need to check the new atlas still leaves that margin. Otherwise I'll see seams or bleed.

The vertical centering of the countdown text uses missionText.textHeight minus a 5 * innerScale nudge. The coin text is placed with textHeight * 0.65. A different font's metrics could shift both labels, so they need a visual check. The drawLayer values 0 to 4 stay as they are. With everything on one sheet, the ordering among these sprites should not change.

I still need to search the rest of the project for leftover SHEET_INGAME and SHEET_FONT_GUI uses, and for wherever those sheets get loaded, so the old atlases can actually be dropped. A test should build each mission type (timed, coins, distance) and assert that every AddSprite call returns a sprite with valid UVs from the new sheet, with no missing-frame fallbacks. It should check that the time label for 95 seconds still reads "1:35", with minutes unpadded and seconds padded to two digits. It should check that the coin label starts as "0/N". Finally, it should move the distance progress from 0 to 1 and confirm the yellow fill spans the full totalLinesWidth between the start circle and the finish icon.